Emphasizing tree nodes through the menu filters only works if every node already has its own NodeFont. When a node is added without one, which is the normal case, clicking a filter item fails. The error is caught and logged, so nothing gets bolded or italicised, and the user sees no change. Resetting styles has the same problem. Nodes without an explicit font should simply use the tree's font, so callers don't have to assign NodeFont on every node just to make emphasis work.

Right now boldTreeNode and italicTreeNode call the filter and then compare the result against treeNode.NodeFont.Bold or .Italic. A comment even warns that every node must already have a NodeFont or reading Bold throws. WinForms leaves NodeFont null unless it is set, so on an ordinary node this is a null dereference. The catch in the click handler logs it as a code error and swallows it. resetBoldStylesOnTreeNodes and resetItalicStylesOnTreeNodes read NodeFont.Bold and .Italic without a check too. The existing test hides all of this by setting NodeFont = tree.Font on each node it creates.

In the two emphasis methods, I'll make a node with a null NodeFont take treeView.Font before the comparison. That gives FontManager.GetFont a real base font to derive the bold or italic variant from. It is also what the node displays anyway, so the "already in the right state" comparison stays meaningful. The reset methods are different. A null font there just means the node has never been emphasized and is already regular. A null guard is enough, and I avoid writing a font onto nodes that don't need one. The comments in the catch block and above the bold comparison have to drop the claim that a missing NodeFont is an expected failure.

One edge case is that the tree's own font may itself be bold. If so, a node inheriting it would count as already bold, which seems acceptable. The test should add nodes, including the nested "berry" child, without setting NodeFont. It should then check that clicking filters bolds and italicises the right nodes and that resetting leaves them regular.